If something lands on the trampoline again while it is still squashed from an earlier bounce, the trampoline records its lowered position as its rest position. It then never returns fully to where it was and can creep downward with each quick re-bounce. It should always spring back to its true rest position.

Right now, every time a bouncer enters the trigger, the code overwrites savedPosition with the trampolin's current position, local or world depending on useLocalPosition. The comment explains why: animation can move the trampolin, so we want its current spot and not a stale one. During a squash, though, the trampolin is pushed down. A second entry in the middle of a squash therefore saves that lowered position, and the reset restores it, so the rest position drifts.

The fix is to take the snapshot only when no squash is in progress, which means when currentBounceScaleDown is zero or below. A re-entry mid-squash keeps the position saved by the first entry. When idle, we still sample fresh, so animated movement is respected. I would rather do this than stop saving on entry altogether, because always sampling when idle is what supports the animated case. A test should trigger a second entry while currentBounceScaleDown is positive and check that the trampolin settles back at its original position. A second test should check that an entry while idle still picks up a moved position.